Every place that queues a finished keyword for price upload has to wrap the add in `lock (autoBid.autoBidUpload.WatingWords)`. The same boilerplate repeats across several engine files. It is easy to forget in a new code path, and forgetting it would let crawler callbacks on different threads corrupt the upload queue. The queue itself should guarantee that adding a word is mutually exclusive with the upload side taking words out. Callers should then be able to add a word with a plain call and no locking ceremony.

Right now `WatingWords` on the upload object is a plain `List<AutoBidKeyword>` exposed as `IList`. Words are pushed onto it from crawler callbacks on multiple threads. Each push site guards the add with `lock (...WatingWords)`, and the upload side presumably uses the same lock when it takes words to upload. The locking is correct but scattered. Every early-exit branch has to remember it: reverse words, over-high limit, over-low limit, search-invalid rollback, one-step max, and so on.

I'll move the guarantee into the collection. The field stays typed as `IList<AutoBidKeyword>`, so consumers don't change. It gets backed by a small subclass of `Collection<AutoBidKeyword>` that overrides `InsertItem` and locks on `this` around the base insert. Because the lock object is the collection instance itself, the existing `lock (WatingWords)` on the reading side still excludes concurrent adds. I prefer this to a concurrent collection, because the reader probably iterates and removes under that lock, and swapping to something like `ConcurrentQueue` would mean rewriting the consumer. Then I remove the explicit lock from every add site, both in this file and in the other strategy files.

Only `Add`/`Insert` gain locking. Removal, clear, and enumeration still depend on callers holding the lock, so the upload loop's locking needs a look to confirm it still wraps those. A test should add from many threads while a reader drains under `lock (WatingWords)`. It should check that no item is lost and that no exception such as "collection was modified" occurs.